When the roster import adds a player without a number, the code marks it with a bare -1 and relies on a comment to explain what that value means. The "no number" value should be named once on the roster type, so every reader and caller uses the same meaning.

In this loop I build a `BSUserRoster` for `_users[_index]` with a literal -1 as its number. The comment says -1 means the import gave no number. The number is probably replaced when `_usersParams` holds a `player_number` entry for that user. A magic -1 in a constructor call is easy to misread, and any other code that checks for "no number" has to repeat the same literal. I want a named constant on `BSUserRoster` itself, not a local one in this controller, because the roster type owns the meaning. The constant must keep the value -1 so existing rosters and any comparisons behave the same. I still need to look for other places that compare roster numbers against -1 and point them at the constant.

While I am here, I also inline the throwaway `text` local in the `_nbErrors > 0` branch. The same `popupInformation` call and keys remain. A test should check two cases. A user without a `player_number` column gets a roster whose number equals the constant, which is still -1. An imported number still overrides it.